The admin tools need two behaviours they should already have. First, a sheet import into a store table should list every row Firebird refuses and still insert the rest. That includes a repeated key and also a word placed in the numeric ID column, which may currently not be reported the same way. Second, a catalog draft that targets Departments with only a code and a name should publish into the POS department table, with the other fields a new department needs filled in. Store staff send exactly these kinds of sheets, and one bad row or a short department row should not block the rest.

The import test sends a sheet to database/table/family/import with rows 71 Apples, 72 Pears, and 71 Twice. It asserts that two rows are inserted and that the first refused entry is row 4, the duplicate key. It only reads element 0 of the refused array, so it would still pass if a second bad row were dropped silently, or if it stopped the import. I want to add a fifth row whose ID is "heavy". That is a text value in a numeric column, which fails at conversion rather than on the key. I also want to assert the whole refused list, joined as "4,5", together with the inserted count of 2. Apples and Pears must still be the only descriptions in FAMILY. The import path probably treats a conversion failure differently from a constraint violation, so I need to check that the per-row catch covers both.

The catalog draft test publishes ITEMS rows today. Departments are a different shape, since a sheet row gives only a code and a name. For the draft to publish, the department publisher has to supply the rest of the columns a new DPTO row needs. The host now seeds DPTO row 1, 'P1 GROCERY', which is probably what a new department can be modelled on. I still need to check where the publisher takes its defaults from.

I could assert more fields, but that would tie the test to default values that belong to the POS schema. So the test publishes a draft with code 9103 and name DAIRY and checks that the status is Published and that DESCRIP for ID 9103 is DAIRY. That pins down the behaviour without copying the schema.

Around this, the shared host is changing. The device token moves into PELRAVEL.DAT, the archive support is no longer installed by the fixture because the owner completes setup through P1, and the seeded department is added. These tests depend on that state, so I should update the comment on the import test to say that a row Firebird refuses, whether a key given twice or a word in the numeric ID, is listed while the others go in.